Several classes in the customizable logic code put the body of an `if`, `for` or `foreach` on the same line with no braces, for example `if (fbNode == null) continue;`. This is hard to scan and risky: a second statement added later falls outside the condition without anyone noticing. Every such single-statement body in the function-block container and its related program and XML node classes should be enclosed in braces, following the brace placement of the surrounding code. Behaviour must not change. Undo numbering, the function-block lookup dictionary and XML read/write output must all stay exactly as they are.

The class keeps `m_nNextChildNo` and has a few short members that rely on brace-less one-liners. `UndoChildNo` decrements only when the counter is above zero. The function-block dictionary builder skips nodes that are not `CustomizableLogicFunctionBlockNode`. When `bWithoutMasterFbReference` is set, it also skips `CustomizableLogicMasterFbNode` entries that are not templates, and it adds a key only if it is not already present. `WriteXml` writes each direct child in a single-line `foreach`, and `ReadXml` assigns `NextChildNo` only when `int.TryParse` succeeds. Nothing here is broken. The problem is the dense style, which makes a dangling-statement mistake easy when someone edits these lines.

I want this to be purely mechanical. I will wrap each lone statement in braces and leave every condition and statement untouched. That includes the `> 0` bound in `UndoChildNo`, even though the programs container uses `> 1` in its own version. That threshold is a separate question, and folding it in would turn a style pass into a behaviour change. For brace placement I follow the local context. Method-level statements get the brace on its own line. Statements nested inside a `foreach` that already opens its brace on the same line get same-line braces. This keeps each block looking like its neighbours and avoids a reformat of the whole file. The program list, program node and base XML node classes get the same treatment, so the family of classes reads the same.

The risks are silent semantic slips. The `continue` statements must stay inside the loop. The master-FB condition must stay a single `&&` chain. `n` must still be declared before the `TryParse` call. A test should round-trip a function-block container through `WriteXml`/`ReadXml` and check that `NextChildNo` and the children are preserved. It should also check the dictionary contents with and without upper-casing and master-FB exclusion, and that `UndoChildNo` stops at zero.